The discount sync step no longer builds, because its manual-entry prompt passes named arguments that do not match the prompt's constructor parameters. Stars needs this to compile again, so users still get step-by-step instructions for entering discounts that cannot sync automatically.

When a discount cannot be synced automatically, this code builds a manual-entry argument object. It passes the step-by-step instructions, which include the negative rate from discount.InvoiceDetail.Amount, and then the captions for the OK and Ignore choices plus a one-line reason. It hands that object to OnManualEntryNeeded and switches on arg.DialogResult. The captions and reason go in as named arguments okCaption, ignoreCaption and reason. The manual-entry args constructor probably now names these parameters okText, ignoreText and shortUserInstructions, so the call no longer compiles.

The fix is to rename the three named arguments and keep their text word for word. The user sees the same prompt, and the switch on DialogResult does not change. I could drop the names and pass the values by position, but the names guard against swapping the two caption strings, so I keep them. Other places that raise manual-entry prompts probably use the old names too and need the same check. A test should confirm that a discount line raises ManualEntryNeeded with these exact OK, Ignore and short-instruction strings.